On the task framework page, entering a blank threshold box, or a high value that is not above the low value, should bring the user back to the page with the "threshold was not saved" notice. The redirect flag needs to use the parameter name that the IndexTask page reads.

Today the threshold branch first deletes any existing threshold. If either the high or the low box is empty, it redirects to IndexTask with deleted, success and therror flags plus the id. It does the same when Convert.ToInt32 gives a high that is less than or equal to the low, so 50/50 and 40/60 are rejected and 60/40 goes through. The other controllers' redirect parameters are being renamed to new names, so IndexTask probably no longer binds therror. If it doesn't, the error notice would quietly disappear. I still need to check that IndexTask and its view really read the new name.

I'm only renaming the flag to missing in both redirects and in the two comments. Blank input and inverted or equal values keep sharing one flag, and deleted, success and id stay as they are. Non-numeric text still throws from Convert.ToInt32, which this work doesn't address. A test should press Update threshold on a task framework with blank and with equal values, then assert that the redirect URL carries missing=true, that the notice appears, and that no threshold row exists.